RunwayForWind finds no runway in calm or very light wind. At 0 kt both the crosswind and tailwind limits work out to 0, and a runway whose factors are exactly 0 is rejected, so the method usually returns nothing at all in calm conditions. The same problem shows up at any wind speed for a runway sitting exactly on a limit. A runway with factors equal to the limit should count as acceptable, so that calm wind still produces a ranked runway choice.

Today the method sets MAX_CROSSWIND to wind_vel / 2 and MAX_TAILWIND to wind_vel * 1.2, both truncated to int. It then filters Runways with strict comparisons: TailwindFactor < MAX_TAILWIND and CrosswindFactor < MAX_CROSSWIND. At 0 kt both limits are 0, so only runways with negative factors pass. The comment even states this outright. In calm wind the factors are probably 0 for every runway, so the filter empties the set before the orderby ever runs. The truncation to int also means light winds such as 1 kt give a crosswind limit of 0, which has the same effect.

The fix I want is small: make both comparisons inclusive. A runway exactly at a limit should be allowed, and this keeps the scaling with wind speed as it is. I could instead special-case zero wind or put a floor under the limits, but that adds a second rule. Inclusive bounds fix the boundary everywhere and leave the ranking order alone. The comment above the limits needs rewording so it no longer describes the exclusion at 0 kt.

The edge cases are 0 kt, where runways with zero factors must now pass, and a runway whose factor equals the limit at a non-zero speed, such as crosswind 10 at 20 kt. A test should pin down both: at 0 kt a runway comes back and the precedence ordering still picks it, and at 20 kt a crosswind factor of exactly 10 is accepted while 11 is not. I still need to check that callers handling a null result do not rely on the old behaviour in calm wind.